Spectators that are seated stop reacting to the fight. Once a spectator throws a reaction text, the cooldown before the next one only runs out while the pawn is in the watch toil, so pawns sitting in the seat toils stay stuck "reacting" and never react again for the rest of the match. Seated spectators should recover from the cooldown and react again just like watching ones, so crowds stay lively.

Today reactionCooldownTicks is counted down in just one place, the watch toil's tick, as its doc comment says. TriggerReaction is gated by that cooldown and the random roll, and the flag isReacting presumably stays set until the countdown finishes. The two sit toils also keep the pawn facing m?.ParticipantCenter, falling back to pawn.Position when the manager is null, every tick, but they never touch the cooldown. So a pawn that reacts while in a sit toil keeps a positive cooldown and isReacting stays true indefinitely, which blocks any further reaction. Both values are saved with the job, so the stuck state even survives a reload.

I'll add the same countdown to each sit toil's tick action, right after the facing call. It decrements only while the cooldown is above zero, so it never goes negative, and it clears isReacting exactly on the tick the counter reaches zero. I'll keep it inside each toil rather than moving it to a driver-wide tick, because counting per toil is how the watch toil already works, and this way whichever toil is running does the ticking. The class header and the field's doc comment need rewording to say that the sit and watch toils count down, not only the watch toil. A test should seat a spectator, trigger a reaction, tick past the cooldown, and check that the pawn is no longer reacting and can react again.